When a callback is queued on the thread pool through our logging wrapper, the parent message id and thread info stay on the pool thread after the callback finishes or throws. Later unrelated work on that thread then logs under the wrong parent. Each queued callback should leave the thread's logging context as it found it.

Right now the wrapper pushes LocalData.ParentMessageId onto CurrentThread_LogMessageStack before it invokes LocalData.WaitCallback, and nothing is removed afterwards. Pool threads are reused, so the stale id and whatever CurrentThread_ParentAndCurrentThreadInfo holds carry over into whatever runs next on that thread. If the callback throws, the leak is the same. The fix is to wrap the invocation in try/finally. In the finally block I remove ParentMessageId from the stack and clear the thread info, so cleanup runs on success and on exceptions alike. The push only happens when ParentMessageId has a value. I need to check that Remove behaves well when nothing was pushed. I also need to confirm that clearing the thread info fits what the setup code assigns.

The logging BackgroundWorker has the same leak for the id pushed in LoggingBackgroundWorker_DoWork. It needs the same cleanup in an OnDoWork override that calls base.OnDoWork inside try/finally. I prefer that to cleanup inside each handler because it still runs after every DoWork handler has run or one has thrown. A test should queue a callback that throws and one that returns normally. It should then check that the next item on the same pool thread sees an empty stack and cleared thread info.